The route from the Town spawn to the vendor or trainer is hand-written twice. RuleTests has its own private walking helper, and PlayerTests has a vendor-only copy that takes the same two steps. If the Town layout or walk timings change, both copies have to be found and fixed together. I want a single shared way for any test to walk from the spawn to either NPC.

Today RuleTests has a private static WalkTo(side) that calls Play.Walk(side, 0, 1) and then Play.Walk(0, 1, 0.9f). Side -1 reaches the vendor and side 1 reaches the trainer. PlayerTests has a private ToVendor() with the same two calls hard-wired to -1. The problem is only the duplication: two copies of a route that depends on the Town layout can drift apart. I'll move the helper onto the static Play class beside Walk, as a public WalkTo(float side), and document that it starts from the spawn. Making PlayerTests call into RuleTests' helper would couple two test classes, and Play already holds the shared movement primitives, so it's the natural home.

Then I'll replace every WalkTo(-1)/WalkTo(1) in RuleTests and every ToVendor() in PlayerTests with Play.WalkTo, and delete both private helpers. The leftover "From the Town's spawn into the vendor's range" comment in PlayerTests should probably go as well. The step values have to stay exactly as they are so nothing behaves differently. No new test is needed: the existing vendor and trainer tests, such as the inspect-text and slot-enabled assertions, already check that the walk lands in range.